The lecturer update page breaks when a session has expired or the client-date cookie is missing. Instead of sending the visitor to sto.aspx or showing the date message, it either continues with no identity or fails with an unhandled error. A lecturer username that contains quotes or backslashes also breaks the generated script call. The page should handle all of these cleanly, as the sibling pages are being fixed to do.

The guards compare `Session["lecturer_id"]` and `Session["usage_right"]` to "" directly. Those values are typed as object, so this is a reference comparison. A missing session value is null, which never equals "", so the redirect never fires. I'll wrap both in `Convert.ToString`. That maps null to "" and lets an empty string through unchanged. I'm not using `.ToString()`, which other pages use, because it throws on null. The `clientDate` split also dereferences `.Value` on a cookie that may be absent. Using `?.Value ?? "1/0/1"` gives three parts. In the sibling pages that becomes year 1, month 0+1, day 1, which never matches today, so they fall into the existing "client date differs" message and not a crash. I should confirm this page does the same thing with `clientDate`.

At line 50 the username is written inside a single-quoted JavaScript argument. It probably sits inside an HTML attribute. I'll JavaScript-string-encode it first and then pass it through `encoder.Encode`, because the attribute is decoded before the script runs. I need to check that `encoder` is declared on this page. Tests should cover three things: a session with no lecturer_id redirects, a missing cookie gives the date message, and a username with an apostrophe, a double quote and a backslash renders and is passed through intact.